The synchronous start path and the background Run path each carry their own copy of the same sequence: call TraitmentProc with Stats, catch any exception, then clear _Running. The copies can drift apart. I want one shared place for this, with behaviour left the same.

Today there are two paths. One sets ContextDatas and _Running, then calls TraitmentProc(this, Stats) inside a try/catch that records the exception, resets _Running to false, and passes the error to Complete. Run repeats the same try/catch and reset, then checks _Owner (handle created, not disposed) before doing its owner-side completion. The duplicated block is the only problem. If someone later changes how errors are caught or when _Running resets in one copy, the two paths will behave differently.

I'll pull the try/catch and the _Running reset into one private method that returns the caught exception, or null when there is none. Both callers then use it. Returning the error keeps what each caller does next unchanged: one calls Complete, the other goes on to the owner check. Order matters here. _Running must still be false before Complete runs and before the owner check, and the helper guarantees that.

A test should pin down three things: the error reaches Complete, null is passed when TraitmentProc is null, and _Running is false afterwards on both paths.